Across the module's UI panels, locals holding lists are named with generic words like `list` or `temp`. In the pet skin atlas attribute panel, the result of `PetSkinManager.ActivationAtlasAttr()` is just called `list`, so a reader can't tell what it holds. Give these locals names that say what they contain, without changing behaviour, so the panels are easier to read and maintain.

In this method, `PetSkinManager.ActivationAtlasAttr()` returns a `List<PetClothesAtlasAttrDefinition>` that goes into a local named `list`. The method uses its count to toggle `_noLabel` and `_all`, initialises one cached item per entry, and feeds each entry to `SetAttr` along with `attrDict` and `exList`. The second loop uses the same count as its start when hiding leftover `_itemList` rows. Right next to `attrDict` and `exList`, a bare `list` is the least descriptive name in the block. I'll rename it `atlasAttrs`, which matches the element type and the manager call.

This is a pure rename. Every use has to change together: both `SetActive` conditions, both loop bounds, and the two indexed reads. Otherwise it won't compile, or worse, it will silently bind to some other identifier. The `<= 0` and `> 0` checks, the loop order, and the hide-from-count loop all stay exactly as they are. I'm applying the same kind of rename in the sibling panels so the module reads consistently. There is no new behaviour to test, so the existing UI behaviour should come through unchanged. An empty list should still show the label and hide the summary, and leftover cached rows past the count should still be hidden.